The admin pages only require an admin login on the first load. A postback, such as pressing save on a form loaded earlier, is still processed when the session holds no admin login. Every request to these admin pages should require the login.

Right now Page_Load checks Session["admin"] against "hjkl258" only inside the !IsPostBack branch. A first GET without the flag goes to login.aspx. If the entry is missing, the ToString call throws, and the catch block also redirects. A postback skips that branch entirely, so button handlers still run for anyone holding a page that was rendered earlier. I'll move the same try/catch to the top of Page_Load, ahead of the IsPostBack test, so it runs on every request. Redirect with true ends the response, so nothing after it runs. The rest of the branch stays the same.

This page and several sibling admin pages share this pattern, so I'll apply the same change to each. The test should load productEdit.aspx as admin, then post Button1 with a new txtStock from a browser that has no session. It should assert the browser lands on admin/login.aspx and that the stock shown on productDetail.aspx is unchanged.